When the cache's maximum item count is set to zero or less, meaning "no limit", the in-memory cache shrink routine still evicts entries as if it were over a limit. It should skip shrinking when no limit is configured, so an unlimited cache keeps its items.

The shrink routine stops in two places: in the early check inside the loop, which traces "Finish ShrinkMemoryCache (shrink not needed)", and in the re-check after a pass. Both currently use `(Settings.MaxCountItem > 0 && CountItems() < Settings.MaxCountItem) || !Settings.CacheEnabled.Bool`. When MaxCountItem is zero or negative, the first clause is false, so with the cache enabled the routine never takes the "not needed" exit and keeps removing items. The guard that was meant to protect the "no limit" case does the opposite.

I'm rewriting both checks as `MaxCountItem <= 0 || CountItems() < MaxCountItem || !CacheEnabled`. A non-positive limit now exits at once, and CountItems() isn't even called. Positive limits keep the same behaviour as before. Both sites must change together, or the post-pass check would loop again for an unlimited cache. Tests should cover three cases: MaxCountItem of 0 with an enabled cache removes nothing; a positive limit with the count at or above it still shrinks; a disabled cache exits.